The generated BSW module scripts are wrong in two places. In code-generation template mode, the script never imports the module script, even though that mode also writes one. The generated calls then fail to resolve. Also, the generated Update and Generate calls always use the singular container form. That is wrong for containers that can occur more than once: those should be passed as a collection through the plural accessor. I want template-mode scripts to import the module whenever a module definition exists, and list containers handled correctly in both Update and Generate.

Today the header generation adds "import <module short name>" only when ecucModuleDef is set and scriptCodeGeneratorMode is not CodeGenerationTemplate. The comment there even admits that this mode writes a module script too. So template output references things it never imports. The fix is to drop the mode check and import whenever ecucModuleDef is non-null. Other mode-specific branches may depend on this import being absent, so I still need to check them.

The per-container code in the Update and Generate emitters writes "<Short>.Update<Short>Container(element.<Short>, element, intermediateModel)", and the Generate version has the same shape. A list container is not one element, so it should use the plural method name "Containers(" and the plural property, element plus the pluralized short name. The helpers IsEcucContainerDefListContainer and AddPluralIdentifier presumably already exist in this class and drive the same naming elsewhere. Reusing them keeps the generated call sites matching the functions and properties produced for list containers. I'd rather not invent a second pluralization rule. The two emitters are near-identical blocks, so I apply the same conditional to both. The trailing ", element, intermediateModel)" is unchanged.

Edge cases: a null ecucModuleDef still skips the import. The singular path must produce exactly what it does today. The pluralization from AddPluralIdentifier has to match what the container-module emitter names its functions and properties, which I should confirm. Tests should generate scripts in template mode and check the import line is present. They should also use one single and one list container and check the exact Update and Generate call text for each.